The phone tests for Jan Novák's personal account (seed "ucet") and for the overviews screen depend on records dated 2023 and 2024. The account loads only the current year and the three before it, so records that old now sit at the trailing edge of that window and will soon drop out as the calendar moves on. When that happens the tests fail for reasons unrelated to the app. The tests and the seed records they rely on should use recent years, with 2022 still kept outside the window, so the suite keeps checking real behaviour.

The account tests open the seeded personal account and check year and month summaries, the ambulance transport list and its filter, the recommended RP appendices year page, a complaint built from two records, and sorting of medication records. Every one of them names a concrete year: the overview picker moves from the current year to 2024 and then to 2023, date ranges like "14.2.2023 - 21.3.2024" are compared literally, and the complaint rows are expected as "2023-09-05 …" and "2023-02-14 …". The class comment says the same thing: 2022 stays out and 2023–2024 are in.

The load window is relative to the current year. The data is not. With records two and three years back, the window still covers them, but one more year and the 2023 records fall out. Counts such as "3 záznamy", totals like 1486 Kč and the pharmacy drill-down would then silently change. The fix is to bring the seeded years forward so the records sit in the last two years of the window. This leaves room before they expire, and the 2022 hospital stay and spa stay outside it as before. The overviews test moves the same way: its payment range becomes 1.1.2026–31.12.2026 and the statement year becomes 2025. I assume the seed data moves to match, since every expected date shifts by exactly two years. That still needs a look where the seed is defined.

The code suggests another approach: compute every year from DateTime.Now, as the first overview pick already does. I'm not taking that route now. The seed would have to become relative too, and each expected string ("14.2.2025 - 21.3.2026", "Limit pro rok 2026", "02.02.2026 - 117,00 Kč") would turn into formatting that is harder to read and easier to get wrong the same way as the code under test. Fixed literals keep the assertions plain. The cost is that this shift will have to be repeated in a few years.

Only the years change. Days, months, amounts, record counts, names such as "Fakultní nemocnice Praha", "Zubní ordinace Smile" and "MUDr. Petra Malá", and the ordering checks all stay as they are. I need to check that none of the shifted dates relies on something that differs between years. No 29 February appears in the expected values, so moving 2024 to 2026 causes no date problem. If any seeded logic or filter depends on weekdays, those differ now and need a look. The first overview pick starts from DateTime.Now.Year, so it keeps working next year as long as 2026 is still offered.

The RP appendices page expects the limit lines for 2026 and then 2025, newest first. The year-picker flow in the overview also moves 2026 to 2025 after going back from March to the whole year. Both keep their order and count, just two years later. The complaint form still lists the two Malá records newest first, and the medication sort still places the 117 Kč record ahead of the 62 Kč one.

What the tests must keep checking: records in the window are summed and listed correctly, the March filter isolates the single dental check-up, the transport filter narrows three records to two with 766 Kč, and 2022 data never shows up. Comments that name years, like the March and pharmacy notes and the class summary, get updated so they don't contradict the assertions.